Section upgrade touch timing currently uses the building (HQ) construction time limits from the system table instead of the section's own limits. Sections should take their minimum and maximum touch times from the section-specific table values, so that designers can tune section and HQ timing separately.

When Define loads row 0 of the system table, it sets UPGRADE_HQ_TOUCH_SECONT_MIN and MAX from str_con_td_min and str_con_td_max. UPGRADE_SECTION_TOUCH_SECONT_MIN and MAX are then set from those same str_con_td fields. A comment even says the section range is built from the same fields. Because of this, section timing always mirrors the HQ values, and any separate section tuning in the table is ignored. The table row also has sct_con_td_min and sct_con_td_max, which are plainly the section counterparts.

The fix is to read the section constants from sct_con_td_min and sct_con_td_max. The section maximum keeps the same +1 offset the HQ maximum uses, so both ranges are treated the same way. I will trim the comment so it no longer claims the section range shares the HQ fields. The HQ values stay as they are. A test should check that the section min equals sct_con_td_min and the section max equals sct_con_td_max plus one, independent of the str_con_td fields.